Building inspections are not treated as GIS components, so GIS-aware code cannot work with them the way it does with other building records. Also, the "cannot be scheduled" warning carries the wrong result code, which confuses anything that looks up or filters on that code.

Today `Inspection` derives from `InspectionBase` and implements only `IInspection`. Any code that checks for or casts to `IGISComponent` skips inspections or fails on them. I want to add `IGISComponent` to the class declaration rather than wrap inspections in an adapter, because the class is meant to be the single place where inspection behavior lives. I still need to confirm that every member the interface requires is already present on `Inspection` or `InspectionBase`; if not, I have to add it. The class is `[Serializable]`, so the new interface must not bring in state that breaks serialization.

In the scheduling check, when the returned `Boolean` is false, the code builds a `SevereWarning` `Result` with code 4748992. That code is wrong for this message, so I'm changing it to 2944992 and keeping the severity and text as they are. A test should schedule an inspection whose check returns false and assert the code, severity and message, and it should assert that an `Inspection` is an `IGISComponent`.